The in-app store only starts if some code happens to touch it first, so on a fresh launch the purchase buttons can show no prices. For example, the coin pack's price label stays empty. The store should start with the game's other permanent parts on first launch, so every store button shows its price before the player taps it. The store tests should start the game as a real first launch does.

Today the store tests fake the first launch. Home() walks the BaseData children of DataController.SharedDataController and saves their defaults, which copies what StartSceneController writes. The IAP test then reads IAPController.Instance into a variable it never uses, only so the store exists. Nothing in the game itself starts the store up front. BaseSceneController.Start creates dc, the music, quality and TimeCD controllers, but not the IAP controller. That is why only the vip button was checked for a price, and why the coin button was only created later, after the store was already running. I'll give BaseSceneController a static iapController and fill it from IAPController.Instance behind the same null check the other controllers use, so it is set up once. I'm not putting lazy creation in each purchase button, because the store belongs with the other long-lived parts. The singleton probably survives scene loads on its own, but I still need to confirm that.

In the tests, Home() should place a StartSceneController and run a frame instead of saving data by hand, and the unused Instance read should go. The test should then create the vip and coin_level1 buttons together, run two frames, and check both prices ("$1.99" and "$0.99"). It then clicks that same coins button once payment is enabled. Other suites that asserted the store exists, such as the revive helper, no longer need to.